When C++ code in a free (global) function deletes an object of a class with a virtual destructor, the converted Java null-checked close block is misindented: only its first line gets the function body's indent. Every line should be indented consistently, so the output reads correctly.

The converted statement for `delete d` in `g()` spans several lines: `if (d != null)`, the braces, and `d.close();`. The branch that appends a line to `target` adds the indent prefix `_g3662._g3673` once, in front of the whole string. Any embedded "\r\n" starts a new line with no prefix. So the `if` line lines up with the function body, but the braces and `close()` call fall back toward the left margin. The fix is to put the same prefix after each embedded line break as well as at the start. I'd rather do that at this append point than make each multi-line emitter know about the surrounding indent, since it covers any multi-line statement that reaches this branch. Single-line statements have no embedded breaks, so they come out as before. The other branch of that condition is unchanged and probably still needs a look for the same issue.

The test should convert a class with a virtual destructor plus a free function `g()` that news and deletes a `Foo`. It should pin down the exact Java: `g()` becomes `public static void g()` with one tab of indent, the local and the `if` get two tabs, the inner braces two, and `d.close();` three. That checks the nesting at every level, not just the first line.